The two methods that read and write a design table's Excel named ranges are hard to follow because of their local variable names. A single Workbook is held in a variable called "workBooks", as if it were a collection. The cell value read for each name sits in a variable called "result2", which is easy to mix up with the method's "result" dictionary. The worksheet is also cast in two steps through throwaway locals. I want these methods cleaned up so they read clearly, with no change at all to what they do or return.

The reading method gets the design table's Worksheet as an object and assigns it to a null-initialised Worksheet local by a separate "as" cast. It takes the Parent as a Workbook into a local named workBooks and walks workBooks.Names from 1 to Count. For each Name it keeps the refers-to text in value and the resolved cell content in result2. result2 starts as value, becomes "" when the range's Value2 is null, and otherwise becomes Value2's string. A TableVariable is then built from name, value, result2, the component title and the index i. The writing method, SetTableVariables, uses the same null-then-cast pattern on sheetObj and the same workBooks name. It ends with workBooks.Application.Calculate() when calcIt is set.

Nothing here is broken. The trouble is readability. "workBooks" suggests an Excel Workbooks collection, and a reader could expect indexing or iteration on it. "result2" hides that it is the cell's current value, and it sits right next to "result", the dictionary being filled. I rename them workBook and cellValue because those say what they hold. I also fold each two-step cast into one declaration. In the reading method the intermediate "sheet" object goes away, since designTable.Worksheet can be cast directly.

I could go further, for example by pulling the shared worksheet-to-workbook lookup into a helper, or by making the null-versus-empty-dictionary return consistent. The existing comment warns callers about that mismatch. Both would change the shape or the behaviour, and I want this to be a pure rename with no semantic risk, so I leave them alone. The comments about the '#' skip and about storing i for positional lookup stay as they are, because they still describe the code correctly.

The edge cases need care so that the behaviour stays identical. The "as" casts still give null for non-Worksheet or non-Workbook objects, and the same guards still apply: return null in the reader, and trace and return in the writer. The workBook = null and xs = null resets before GC.Collect stay in place. The initial value of cellValue must still be value, so names that are not resolved to a range, if any, keep the refers-to text. I should rename every use of each variable, including the assignments in the Value2 branches and the Calculate call. Any missed use would fail to compile, which gives a useful check. These are locals, so nothing outside this file needs to change.

A test should pin down that the reader still returns a dictionary keyed by the upper-cased name. Each entry should carry the refers-to value, the cell text ("" for an empty cell), and the positional index. A non-worksheet input should still return null. In the writer, Calculate should still run only when a variable actually changed.